The region labels in this editor-pane class are misleading. `AddPropertiesContextMenu` sits under a "VSDIOleCommandTargetUser implementation" region, while the command-listener setters sit under a generic "public methods" region. Please relabel the regions so each names what it actually contains. Code organised by interface should be findable by interface.

The class groups its members into regions named after the interfaces they implement. Two of them are wrong. `AddPropertiesContextMenu` adds a separator and `_propertiesMenuItem` to a `ContextMenuStrip`. That is Properties-controller behaviour, but it sits inside a region labelled as the VSDIOleCommandTargetUser implementation. `SetCommandListener` stores an `IOleCommandTarget` in `_commandListener`, and the method after it clears that field only when the listener passed in matches. Those two look like the real command-target-user members, yet they sit under "public methods". I am inferring this from the names and signatures, so I still need to check the VSDIOleCommandTargetUser interface declaration to confirm it holds these two methods.

The fix is to rename the regions, not to move code. I relabel the context-menu region as belonging to VSDIEnginePropertiesController and give the listener methods the VSDIOleCommandTargetUser label. Moving the method into the existing VSDIEnginePropertiesController region would also work, but a rename keeps the method bodies and their order exactly as they are. Each #endregion text does not have to match its #region text, but I keep them matching. Behaviour does not change, so no test is needed beyond the build still compiling.